The frame-script registrations in the demo Flash GUI script are noisy. Every call to addFrameScript wraps its handler in an explicit new MovieClipPlayer.FrameCallback(...) constructor. This covers ContEnd, initializeButtons (registered twice), closeWarning, hideStartAfterClick and hideContinueAfterClick. The repetition makes the wiring harder to read and ties each call site to the delegate type's full name. I want these registrations to read as plainly as the neighbouring addEventListener calls, which already pass a bare method name. The behaviour must stay exactly the same: the same handlers fire on the same frame labels.

Right now each frame-label hook is registered by building a delegate by hand, as in addFrameScript("contEnd", new MovieClipPlayer.FrameCallback(ContEnd)). The same pattern wires initializeButtons onto the "init" label of both warning and redBG. It wires closeWarning onto the "end" label of the warning's "battle" child, and hideStartAfterClick and hideContinueAfterClick onto "endClick" of each panel's "button1" child. Each call names the delegate type in full even though the method already fixes the target. Right beside these calls, addEventListener(MouseEvent.MOUSE_DOWN, clickToStart) just passes the method group. That makes the frame-script lines look needlessly different.

Nothing here is a runtime fault; it is only a readability issue. C# method group conversion turns a bare method name into the delegate type the parameter expects. So passing ContEnd where a MovieClipPlayer.FrameCallback is wanted builds the same delegate the explicit constructor builds now. The cleanest fix is to drop the constructor at each call site and pass the method name. I considered a local helper or a cached delegate field, but that adds indirection for no gain. The explicit form also gives no protection the compiler does not already give: a signature mismatch fails to compile either way.

The one edge case to check is overloading. If addFrameScript has more than one overload taking different delegate types, a bare method group could become ambiguous or bind to a different overload. The explicit constructor rules that out, so I need to look at addFrameScript's signatures before relying on the conversion. The handlers themselves also need a look. If any of them is overloaded, method group conversion still picks the one matching FrameCallback, so that should be fine. Also, initializeButtons is registered on two clips. Each registration still creates its own delegate instance, the same as with the explicit new, so any later removal by equality behaves as it does now.

No other files need to change. The handler methods keep their signatures, and the labels "contEnd", "init", "end" and "endClick" stay as they are. So does the order of the surrounding calls: gotoAndStop(1) before addFrameScript on continueToBattle, and removeChild(redBG) after the closeWarning hook. All six sites should be updated together so the file is consistent.

Testing amounts to confirming it compiles against the MovieClipPlayer API and that behaviour is unchanged. In a play-through, the continue panel's link buttons should still be wired on reaching "contEnd". The warning and red background should still initialise their buttons on "init". Pressing the battle button should still close the warning only when that button reaches "end". Each "button1" should still hide its panel at "endClick".